The demo's saved progress doesn't line up. The title screen's Continue button reads a different progress key than the one the demo's end plate clears. After the demo ends, Continue still resumes the old level instead of treating the player as new. Demo progress should live under demo-specific keys so it resets reliably.

The main menu's Continue button currently calls Application.LoadLevel with PlayerPrefs.GetString("Continue_level", "Green Gulch"). The demo end plate deletes "demo_continue_level", with a lowercase c. Two things break here. The key names differ in prefix, and PlayerPrefs keys are case-sensitive. So the end plate clears nothing the menu reads, and a finished demo still continues into the last level. I'm settling on the single name "demo_Continue_level". The menu reads it, and the end plate deletes the same spelling. The level-select item likewise moves to "demo_" + level_name + "played". Leaving the menu on "Continue_level" and fixing only the deletion is the obvious alternative, but it would keep demo progress mixed with full-game progress.

Whatever code writes the continue level and the per-level "played" flags probably needs the same prefix and exact casing. I still need to check every writer. If none has been saved yet, the fallback stays "Green Gulch". A test should save a level under "demo_Continue_level" and confirm Continue loads it. After the end plate runs, Continue should load "Green Gulch".